Some local variables in the text-truncation and URL-splitting code are declared in needlessly roundabout ways: a temporary is assigned and then returned at once, and a declaration is split from its initialization. Tidy these up so the code reads plainly, keeping behaviour exactly the same.

In the truncation branch, the code computes a `length` from the text length scaled by `width / size.x`, minus `Ellipsis.Length`. It returns the original text when that length is zero or less. Otherwise it builds `result` from `text.Remove(length) + Ellipsis` and returns it on the next line. That temporary adds nothing, so I can return the expression directly. In the URL loop, `textAndUrl` is declared as a `TextAndUrl` on one line and given a new instance on the next. Merging the two into a single `var` declaration reads better, and `var` fits the nearby `matched` and `nextMatchIndex`.

Both edits are purely about form. The return value and the guard on `length` stay as they are, and so does the `matched.Success` branching. I am not touching the width arithmetic or the regex logic, even though they are right next to these lines. Existing tests for ellipsis truncation and URL splitting should pass unchanged. The other files in this cleanup still need the same kind of review.